The native driver handles for the raster/Inlite conversion drivers are still read from the old `Module1` interop holder. The rest of the library now reaches native calls through `PixIpLib`, so these two loaders should do the same. That way the project builds against one interop surface.

The source driver loader and `LoadTargetDriver` both take a native driver pointer and wrap it in a `Drivers.NativeDriver` inside a `BaseIsisDriver`. The source loader uses `RAS2INLITE_DRIVER` and initialises it with the page handle. The target loader uses `INLITE2RAS_DRIVER` and starts without a page. Both pointers currently come from `Module1`. Elsewhere the native entry points move onto `PixIpLib`: `GlobalFree`, `IRI_SmoothChar`, `IRI_ImageMorphology` and `IRI_RemoveNoise`. `PixIpLib` stops being imported as a namespace. So `Module1` probably no longer provides these, and these references would break or point at a stale holder.

The fix is only the qualifier. The casts to `IntPtr*` and the driver construction stay as they are. I still need to confirm that `PixIpLib` exposes both driver constants and that they keep the same type. I also need to grep for any remaining `Module1` uses. A test should load both the source and the target driver and run one conversion round trip to show that the handles still resolve.